The main form's controls have misleading names. The combo box listing output folders is called cmbModeSelection, the shutdown-actions list is cmbBitrate, the format dropdown is button3, and there are generic names like label4, label7 and button4. This makes the form code and its tests hard to read. The controls should be renamed after what they do, with tests following.

At the moment, frmMainLoad fills cmbModeSelection with a translated first entry plus the My Music path and then selects index 1. It puts eight shutdown options into cmbBitrate and fills button3, which is a CustomComboBox, with format strings. The tests look up these controls by their Name through Get<T>, so when I rename them in the designer and in the load code, every test string has to change at the same time. I'm picking cmbFolder, cmbShutdownAction, cmbFormat, lblProgramName, lblElapsed, btnOpenFileLocation and chkShutdownAction. Any event handlers or other code-behind that use the old fields need a look too.

One caveat: the Name of label4 is set from StringTable.ReadString rather than a literal. That means a lookup by name may not match the field name, so that control needs checking. In this test, the expected behavior stays the same. "#3636" is item 0 and the My Music path is selected in cmbFolder, cmbShutdownAction has 8 items both before and after Show, and cmbFormat has 11 items. Only the names change. The shutdown-stub test also has to switch to chkShutdownAction and cmbShutdownAction.